The test helpers that drive the browser toolbars under Mono are not reliable enough for the new edit-bar tests. Clicking the drop-down arrow of a colour button should open the colour picker, as it does on Windows. Under Mono it does nothing, because Mono's toolbar only raises the drop-down event for buttons that carry a drop-down menu. There is also a second problem: toolbar layout saved by an earlier run can be reused, so a test may start from a different toolbar state. Each test run should start from a known toolbar state, and arrow clicks should behave the way they do on Windows.

Today Push on a toolbar finds the ToolBar and the named ToolBarButton. It builds a MouseEventArgs at either the button's left edge plus 4 or, when arrow is set, its right edge minus 4, always at mid-height. It then calls OnMouseDown and OnMouseUp on the bar. On Windows a click in the arrow region raises ButtonDropDown. Mono's ToolBar raises it only for a button that has a DropDownMenu, and the colour buttons on EditToolbar have none. So the arrow click falls through, and the colour test never sees its dialog.

Tuning the coordinates won't help, since Mono's check depends on DropDownMenu, not on position. Giving the buttons a dummy menu would change product code just to suit the test. Instead, when arrow is set, I'll call ToolBar.OnButtonDropDown directly through Call, with a ToolBarButtonClickEventArgs for the button. That is the event Windows would raise. The plain click path stays a mouse down and up, now at the button's top-left plus 4, which is still inside the button. I'll update the doc comment to say why the arrow path differs.

Separately, the static constructor of IE only runs Regasm. I'll also delete the per-user key Software\Microsoft\Internet Explorer\Toolbar\WebBrowser, with throwOnMissing set to false, so a first run without the key doesn't fail. Clearing it means a band's visibility probably doesn't carry over from a previous run. EditBarFollowsThePage asserts that the edit band's row starts hidden, so it depends on this.

The colour test should pin down that a plain click before any colour is picked sends no command. It should also check that an arrow click answered through the dialog sends "ForeColor #004080", and that a later plain click reapplies that colour.